Migrating an old setup loses things in two places. NVR NPR client sections are not carried into the saved setup, because they live under "/Clients/NVR/NPR" in real setups and nothing picks them up there. Media channel subtypes other than the two com subtypes, such as "gscvideo", vanish from the migrated channels. Both should survive migration unchanged, and the tests should cover this.

The converter for NVR NPR clients is registered under "/Clients/NPR". The registration comment says a converter only takes effect for the node path it is registered with, but the real node lives at "/Clients/NVR/NPR", so the registration has to move there. The copy-only test currently asserts the NPR host under "/Software/Clients/NPR/0000". It has to point at "/Software/Clients/NVR/NPR/0000" so it checks the real location and not the path that never matched. In the media channel converter, the subtype branch adds a remapped entry for the com subtypes and then falls through with nothing for any other subtype, so those entries are dropped. The fix is an else that adds the original item unchanged. Leaving unknown subtypes alone is better than a broader mapping because only the com ones are meant to change.

The media channel test should be renamed so the name says only the com subtypes are mapped. It should add a third channel, 0002 with Subtype "gscvideo", and assert it comes through untouched, next to the existing taskFlags and TranscodeTo checks. That pins down both the remapping and the pass-through.